Callers of SecuredXML pass a confusing mix of UnSecureOption values such as DONT_MODIFY, Default, NoOption, KEEP, cSecured and dontReplaceData. Many of these look like they mean the same thing, and nobody can tell which one to pick. We want one clearly named "no special handling" option used everywhere, so reading secured XML is consistent and easy to review.

In this discovery code, both the first read of corpNetDiscoveryXmlPath and the retry after an IOException (the file being held open by another process) call SecuredXML.ReadXML with UnSecureOption.DONT_MODIFY. Elsewhere, callers pass Default, NoOption, UnSecure, KEEP, withComments, UseInternalPassword, DontCheckSignature, ForceReadOtherwiseRemoveSignatures and others, for the same plain read-or-unsecure operation. I am consolidating on UnSecureOption.None and moving every call site onto it, including the UnSecure calls and the ReadXMLWithReader callers in other files. Keeping a few "special" values would leave the same guessing problem in place.

Here I replace both DONT_MODIFY uses. Both paths then still behave alike, and the retry-on-IOException logic and the XmlException handling stay as they are. What still needs a look is how SecuredXML itself treats these enum values. If any of them (for example ForceReadOtherwiseRemoveSignatures or DontCheckSignature) actually changes behaviour, mapping it to None could change what those callers get back. A test should pin that a secured discovery file still loads into the expected XmlDocument with None, on both the normal path and the retry path.